The custom faction flow on the new game screen has no tests. Adding, editing and deleting a custom faction, and checking that a saved faction is listed again at the next start, should all be covered. A new test class needs to reach the main menu and press its entries the same way the main menu tests already do, without duplicating that code.

The main menu test class has two static helpers that are private today. MainMenu waits until the GUI service's MainMenuScreen is visible with its entries and counts frames against a start value. Click finds the MainMenuItem whose MainMenuEntry.Name matches and sends it "OnClickCb". The new custom faction tests begin by clicking "MainMenuNewGame" on that menu and then wait for the NewGameScreen. They need exactly these two steps.

Copying the helpers would mean two places to fix if the menu's wait condition or click path ever changes. A shared base class or utility type would be a bigger restructuring than the problem calls for. I will change both methods from private to internal, so any class in the same test assembly can call them as MainMenuTests.MainMenu and MainMenuTests.Click. Their behaviour stays the same. The existing main menu tests should still pass unchanged. The new test class carries the same "Unity frame loop" collection attribute, probably so that it never runs at the same time as the menu tests.